The rule code has accumulated noise: redundant casts, misspelled identifiers such as "Filed", "AGent" and "AttriB5te", and a leftover unused local. In the extended-property rule collection, every duplicate-ID check casts an element back to ExtPropertyRule even though it already comes through the collection's own indexer. I want this cleaned up so the code reads clearly, with no change in behaviour.

In this collection, the indexer setter, Add, Insert and Remove each loop over List and compare IDs to reject or find an entry with the same ID. Each comparison writes ((ExtPropertyRule)(this[i])).ID. I believe this[i] is the collection's typed indexer and already yields ExtPropertyRule, so the outer cast does nothing but add clutter. I still need to confirm that its declared type is ExtPropertyRule and not object, because if it is object, dropping the cast breaks the build. Any element that is not an ExtPropertyRule would probably already fail inside the indexer, so removing the cast should not change which cases throw.

I will keep the casts on value and obj. Those parameters are typed loosely and are only checked with is. I will also keep the loops, the early returns, and the -1 that Add returns unchanged. Tests should confirm that Add still returns -1 for a duplicate ID, that Insert and the setter still do nothing on a clash, and that Remove deletes the matching entry. The matching typo renames, such as PurviewObjectIDField, must be applied to every implementer and caller together.